The shell stores everything under a fixed "prod" environment. App settings are saved and read under "prod."-prefixed keys in a "prod" store, and the application data and view engine folders are always resolved for "prod". Any non-production build therefore reads and writes the same settings, local data, downloaded views and installer page as production, and the two can overwrite each other on one device. Each build should use its own configured environment consistently. A production build should keep its existing storage locations so current installs lose nothing.

In this JavaScript service, every place that touches persistent state passes the literal "prod". Setting an app setting writes `prod.{settingKey}` into the "prod" store. Reading and removing do the same. When the key is LocalDataPath, the code strips the "prod" application data folder from the incoming value, trims leading separators, and combines the rest back onto that folder to set `Constants.LOCAL_DATA_PATH`. The view version update resolves both the application data folder and the view engine folder for "prod". The installer download writes installer.html into the "prod" view engine folder. Nothing here depends on which build is running, so a test or staging build shares storage with production.

The cause is plain hard-coding. This file is only one of several places that carry the literal. The Android activity restore path builds the same LocalDataPath from `GetApplicationDataFolder("prod")` and the `"prod.LocalDataPath"` key. `WORKING_DATABASE_PATH` is initialised from the "prod" folder. The token refresh requests send a placeholder client id. I want one source of truth, `EnvironmentVariables.EnvironmentName`, with `EnvironmentVariables.ClientID` next to it. Every call site should read from it instead of repeating a string.

Replacing "prod" with a different literal per build, or keeping a local constant in this file, would not help. Those values have to agree across files. If the setter here writes under one prefix and the Android restore reads under another, LocalDataPath silently comes back empty after process death, and LOCAL_DATA_PATH collapses to the working folder. Routing everything through one property keeps the key prefix, the store name and the folder name in step. It also makes a build's environment a single configuration decision.

There are a few edge cases. For production, EnvironmentName has to resolve to exactly "prod". Otherwise existing users' settings, local data and downloaded views become invisible after the update. The LocalDataPath rebasing only works if the folder passed to `Replace` is the same folder the value was originally rooted under. Because the setter and the Android restore now both use the environment name, that holds within one environment. `WORKING_DATABASE_PATH` is a static field resolved once on first use, so the environment name must be settled before that class is touched. I still need to check where EnvironmentName gets its value and when. The interpolated key for set, get and remove must be built the same way in all three, so a round trip stays consistent.

While I am in the neighbouring code, the token helpers build their AppVariables keys from the literals "AccessToken" and "RefreshToken". I will move those to `Constants.ACCESS_TOKEN` and `Constants.REFRESH_TOKEN`, so those names are also defined in one place. I should confirm the constant values match the old strings, or stored tokens stop resolving. Other call sites that still pass "prod" elsewhere in the project probably need the same treatment. A search for the literal is worth doing before I finish.

Tests should pin a few things down. With EnvironmentName set to "prod", the keys, store names and folders must match what the code uses today. With another name, set, get and remove must all use that name as the prefix and the store. LocalDataPath must be rebased under that environment's application data folder, whether the incoming value is relative or already absolute under that folder. Finally, the setter and the Android restore must produce the same LOCAL_DATA_PATH for a given stored value.